Setting and reading the skills on a path node does not work. Calling path_setnode or path_getnode with a skills array fails, because the way the six skill values are passed to and from the engine is broken. Each call also seems to leave native memory behind. I want a value written with path_setnode, including its position and all six skills, to come back unchanged from path_getnode on the same node. A null skills array should still be accepted. Path-based movement depends on these calls, so a round trip needs to be reliable and must not leak memory.

Both path methods build a managed NativeVar[6], then allocate native memory with Marshal.AllocHGlobal sized by Marshal.SizeOf(skills_values). They copy the values across with Marshal.StructureToPtr, and path_getnode reads them back with Marshal.PtrToStructure(..., typeof(NativeVar[])). The Marshal structure APIs are meant for structures, not arrays. I expect Marshal.SizeOf on an array to throw before the native call is ever made, so the wrapper fails at the marshaling step and never reaches the engine. Even if that step succeeded, nothing in these methods frees the AllocHGlobal block, so every call would probably leak it. In path_setnode with a null skills array, the engine would also receive uninitialized memory.

The native side takes a plain pointer to six NativeVar values, and the methods are already unsafe and already pass &pos_value. So the simplest fix is a stackalloc NativeVar[6] buffer whose elements I index directly: write skills[i] into it before path_setnode, and read skills_native[i] back after path_getnode. That removes the managed array, the Marshal round trip and the leak. I prefer it to fixing the AllocHGlobal path with Marshal.Copy and a try/finally FreeHGlobal, which would work but adds allocation and cleanup for a fixed 24-ish-byte buffer. The stack buffer is valid for the whole method. That covers the synchronous native call, the same reasoning the existing comment gives for pos_value. It does assume the engine does not keep the pointer after returning, which I believe holds for these calls.

Edge cases: with a null skills array, path_setnode still passes a valid pointer. The stackalloc contents are probably zeroed unless locals initialization is skipped for the project, which is better than the old unset heap memory. path_getnode still hands the engine a buffer to fill and simply skips the copy-back when skills is null. A non-null array with fewer than six entries still throws on indexing, as the comments already state. Nothing about the position handling changes.

The neighbouring fixes are related: Vector, Angle and Color now copy their current x, y and z on every IntPtr conversion, and the scheduler now throws on a bad yield value. A test should create an entity, call path_setnode on node 2 with position (10, 20, 30) and skills 1 to 6, then read the node back with path_getnode. It should assert the returned node number, the position and all six skills. A separate test can pin the vector refresh between two conversions.